In the file number boxes, a "/" is added automatically once four characters are typed. When the user backspaces from "1234/" down to four characters, the slash comes straight back. This makes it impossible to shorten or correct the entry. Backspacing should be allowed to remove it.

Txt_ilkdosyano_KeyUp runs on every key release for both file number boxes and works on the box that raised it. Whenever the text length is exactly 4, it appends "/" and sets SelectionStart to 5. Because the check looks only at the length and not at which key was released, a Backspace that brings "1234/" down to "1234" fires the same branch. The slash is added again and the user is stuck.

The smallest fix is to skip the append when the released key is Key.Back. Typing a fourth character still adds the slash as before. I'll update the comment so it describes the new behaviour. The Delete key could probably cause the same problem, but the request is about backspace, so I'll limit the change to that. A test should check two things: typing four characters yields "1234/" with the caret after the slash, and backspacing from "1234/" leaves "1234" with no slash added.